Several public enums in the LanvoVan.JALVOZO namespace lack members for codes the native layer probably reports today. Examples are newer record kinds, a "sent" state among the request status codes, an undefined data kind, and further order categories. Callers get bare numbers that match no named member, so switches and logging treat them as unknown. I want those codes to have proper names, with every existing value kept. ITTUSHubObserver should also stop being part of the public API.

Each of these enums carries explicit numeric values. The record-kind enum stops at Open = 79. The status enum runs from None = 0 to Error = 3. The three-member enum has Price, Order and Fill at 0 to 2. The order-category enum, in the part I'm editing, covers native, leg, SOM child and synthetic orders at 0 to 3. When the native side passes a number outside these sets, the cast still works but gives an unnamed value. Enum.IsDefined returns false for it, and any switch on it drops to its default branch. The fix is to add named members at new numbers and leave every existing assignment alone, so casts and any stored values keep their meaning. I only add numbers the enums do not already use. I must not renumber anything, because these values probably mirror native constants.

The Autospreader order-type enum gets the same treatment at 5 to 7, so the two stay in step. Trailing commas after the last member are legal in C# and make later additions cleaner.

Making ITTUSHubObserver internal narrows the API. It will fail to compile if any public member signature exposes the interface, so I still need to check those. Outside code that implements it will also break, which I accept because it is a hub callback, not a public extension point. For tests, I want each new number, cast to its enum, to be defined and carry the expected name. The old members must keep their values. Reflection should show that ITTUSHubObserver is no longer public.